After the GU version is changed, which the install dialog records in the Config registry entries, the tax functions should pick up the new tariff file. Today, if a place lookup such as GU_Ort is the first call after the change, the tariff apparently stays on the old one, so GU_Tax can silently compute with the wrong tariff. The distance matrix should also be released after every GU_Dist read, so other processes can open the file. Grouping of zero-padded numbers such as "01","02","03","06" should give "01-03,06".

The version-change signal lives in the Config key as Change_guv, next to the tariff file name in tt. My reading is that the first function to notice the flag handles it and clears it. When that first function is a place lookup, the place data is reloaded but the tariff is probably not, so the next GU_Tax keeps the tariff already in memory. I would rather have the flag trigger a reload of all dependent data in one place than add more flag checks to each function. Then it no longer matters which call comes first after the change.

For the test I point tt at dw_tt25.bt1, which is not shipped, and set Change_guv to "1". GU_Ort(400100) must still return "Basel". GU_Tax must then report "Fehler in der Berechnung", which proves the tariff was really reloaded. A finally block puts tt back to dw_tt27.bt1, and GU_Tax has to return 105.1 again. So a failed load must probably not leave a broken tariff cached for good. This case needs a close look, because Change_guv may already be cleared by then.

GU_Dist opens the matrix through the file locator on every call. Declaring the BinaryReader with a using declaration closes it on every path, early returns included. The test checks this by opening dw_dm.bt1 with FileShare.None right after the distance calls. Reaching zahlenGruppieren from a test needs a reachable xGUf instance on Functions, and the startup code now creates one. The test pins that the padded numbers keep their leading zeros and that a run of three becomes a range: "01-03,06". The using registry-key handles elsewhere follow the same idea of not leaving handles open.